Last-war battles are not recognised as last-war on the boss select screen. The BossKind.LAST value does not match the bossKind the server sends for the final war (kind 2), so those battles are mishandled. Last-war battles need to be detected and shown correctly.

Right now BossKind in BossSelectMaster sets LAST to a hard-coded 5, and the comment claims the final war has no value in CSDEF.BOSS. For the final war, BattleInfo.bossKind is probably 2, the same value the home portal and battle base code already treat as the super/last kind. So any comparison against BossKind.LAST never matches, and last-war rooms probably fall back to the normal-boss path. I want LAST bound to CSDEF.BOSS.SELECT_KIND_SUPER rather than to a literal 2. That keeps the value in one place with the server definitions, the same way NORMAL already uses SELECT_KIND_NORMAL, and I will fix the comment so it stops saying the value is missing.

I still need to search for anything that relied on 5, such as casts from int, switch arms, or serialized values, and check whether other screens kept their own copy of the 5. A test should check that a BattleInfo with bossKind equal to SELECT_KIND_SUPER maps to BossKind.LAST, and that the NORMAL mapping stays the same.